The opening tests need to cover two things they miss today. First, the logo must stay uncovered for a while at the start before the cover fades out. Second, the soft-music step should land on an exact volume. Right now the startup test only checks the music fade-in, and the soft-volume check accepts a range. That leaves room for regressions in opening timing and in the volume target.

The startup test currently waits 1.2 seconds after launch and then asserts that BGM is playing "AnotherTerrestrial", muted, with volume between 0.2 and 0.8. Nothing checks the cover over the logo. I want the test to pin down the order of events: at 1.2 seconds the cover's Animator on "Scenes/Cover" has its "FadeOut" bool set. A further 1.5 seconds later, the music assertions hold as before. So the fade-in checks move later to match the opening's extended timing, and the test name should describe the logo step too.

In the setSoft test, 0.5 seconds after the call the volume is only required to be within 0.5–0.6. I'll assert exactly 0.6. That means the soft level probably has to be reached within that half second, so the BGM soft transition needs a look to confirm it clamps at 0.6 rather than still easing toward it. The later check that volume returns to 1 after another 1.5 seconds stays as it is.